In the portaria report, the Serpro CSV label "PASSAGEIRO SERPRO" currently shows up for the wrong service type. An LD laudo with an emitted Serpro CSV gets that label, while an SR inspection does not. It should be the reverse: SR inspections with a Serpro CSV should read "PASSAGEIRO SERPRO" and LD should stay "PASSAGEIRO". Also, an SR inspection whose Serpro CSV is still pending should still show that label but be left out of the report. Today the report misclassifies these vehicles and would count items that are not ready.

The service enum packs several meanings onto shared numeric values. Laudo_LD and Laudo are 0, and NotaFiscalWeb sits at 0 with them. Inspecao_SR and Visual are 1, and ConsultaCsvHomologacao sits at 1. The current test pins the resulting behaviour: an LD portaria with csvSerpro "EMITIDO" comes out as "PASSAGEIRO SERPRO", and the SR one comes out as plain "PASSAGEIRO". That is the wrong way round. My reading is that the Serpro CSV consultation is probably keyed off these shared values somewhere in the report code, though the exact lookup still needs a look. Swapping the two entries, so ConsultaCsvHomologacao becomes 0 and NotaFiscalWeb becomes 1, should move the Serpro behaviour to the service the test now expects it on.

I could patch the report to check SR explicitly instead. But the enum values appear to be the single place these associations are declared, so fixing them there keeps every consumer consistent. Before relying on that, I still have to search for other uses of NotaFiscalWeb and ConsultaCsvHomologacao, including any stored or serialized numeric values, because their meaning flips with the swap.

The second need is pending CSVs. An SR portaria with csvSerpro "PENDENTE" should still be labelled "PASSAGEIRO SERPRO", since the type is known, but its per-item inclusion flag, IncluirItemRelatorio, must be false. The emitted and non-Serpro items stay true.

The test should put the emitted CSV on the SR item and leave LD without one. It should add a second SR item with a pending CSV and assert three things: the portaria order, the TipoCsvNome of each item, and the inclusion flags. The CD and LS entries, whose descriptions are built from subGrupo and projeto, should keep empty CSV names. The existing checks on GetPortaria and GetByPortaria("49/2010") should still hold.